The Part helper's optional arguments have been renamed across the anatomy builders. This structure and boot file still passes the mesh builder as `mat:` and the rigidity flag as `run:`, so it no longer matches the helper and will not compile. Every part here needs to use the current names, `build:` and `rigid:`, with no change to geometry, masses or `stands` values. Separately, the roof-pillar sweeps should set the sweep's boolean flag explicitly to true. At present they leave it unset, unlike the other hollow sweeps in the file, which pass false.

Every Part call in this file names its mesh lambda `mat:`. That name is wrong, because the lambda does not pick a material. It is the builder that draws the part's geometry: it sets a colour with `Col` and then calls `SweepHollow`, `Box`, `Shell`, or helpers such as `Apron`, `FloorPan` and `Firewall`. The spare wheel also passes `run: true`. The Part helper now takes `build:` for the geometry lambda and `rigid:` for the boolean. The suspension builder's calls already use them (`build:`, `rigid:`, and `pivot:` where that file had `pos:`), so this file is the one out of step.

The fix is a mechanical rename at each call site: rails, crumple zones, sills, aprons, radiator support, bumper beams, floor pan, firewall, bulkhead, roof frame, pillars, crossmembers, frunk, boot floor and spare wheel. I keep the positional arguments exactly as they are: name, Kind, Sys, Stuff, Section, kg, position and size. No call here passes the position by name, so the `pos:` to `pivot:` rename elsewhere does not touch this file. The `.stands` values are set on the returned part and stay the same, for example 220 for the rail, 40 for the crumple zone, 70 for the apron and 150 for the floor pan.

I could instead keep `mat:` and `run:` as overloads or aliases on the helper. That would leave two names for the same thing across the builders, and the other files are already on the new names. Renaming the call sites keeps a single vocabulary. Before settling this, I still need to check whether any other caller still uses `mat:`, `run:`, `shield:` or `pos:`.

The pillars are the one change in behaviour. The rail and bumper-beam sweeps pass `null, false, Vector3.up` after the outer and inner shapes, and the crumple sweep passes `radii, false, Vector3.up`. The three pillar sweeps pass only the path, outer shape and inner shape, so they fall back to the default for that boolean. I want the front pillar, door post and rear pillar to pass `null, true`: no per-ring radii, and the flag set. Leaving the up vector to its default keeps their orientation as it is now. What the flag does inside `SweepHollow` still needs a look, and I should not assume it. Probably it closes or caps the hollow ends, which would suit members that meet the roof rail and sill. The comment below says the pillars stand in for the sealed window frames and their joints.

For edge cases, the rear pillar is still skipped on the mid car, because the `!c.mid` guard is unchanged. The door post is a three-point path, not two, so turning the flag on has to work with its bend at the belt line as well as on straight runs. The spare wheel keeps its centre, so the tyre's outer radius still fits the well, as its comment notes. Crossmembers go through their own helper, which also calls Part and needs the same rename.

A test should build the car plan for both the mid and non-mid rigs. It should assert that the set of part names, their masses, sizes and `stands` values are the same as before. It should also check that the spare wheel comes out rigid. For the pillars, it should check that the mesh is valid, with no degenerate triangles at the ends. The vertex count should change by whatever the flag adds, and the other sweeps should stay byte-identical.